The Studio's test suite runs an assembly scenario in Simulation. It checks that Next puts the peg on its slot and that Reset and Previous put it back. Nothing checks the Simulation menu's scenario listener, which should export the steps it has heard to an XML file. A regression there, such as an empty export or wrong part paths, would go unnoticed. Please extend the existing assembly-steps test so that it also covers the listener's export of the played step.

The existing test builds a slot and a mobile peg in Preparation. It adds a keypoint on the slot and a placing of the peg, wraps that placing in a scenario, and starts Simulation. OnAssemblyNextStep then moves the peg to (1, 0, 0), and Reset and Previous bring it back to (0, 0.5, 0). The listener's export is never exercised.

The natural place to exercise it is right after Next, while the step is played and the peg sits on its slot. That is before Reset and Previous, because it is unclear whether those clear what the listener has recorded. I plan to open ScenarioListenerPopup under "SimulationMenu". I will set the ScenarioListener's xmlFile to a path in the test directory, which stands in for the browse dialog's answer. Then I call OnFileSave, load the file with XDocument and assert on its content.

The assertions should fix the shape of the export. There should be exactly one Steps element with count "1". Its single StepInterestPoint should name the peg and its single StepKeypoint the slot, each as "SceneObjects/" plus the object's name. Using Single() catches duplicated steps as well as missing ones. Rather than adding a separate test, I extend this one and rename it to AssemblyStepsResetAndPreviousPutThePartBackAndTheListenerExportsThem. That avoids repeating the scenario setup. The file needs System.IO, System.Linq and System.Xml.Linq imports. The comment above the test should also say that the listener exports the step it heard.